The pulley walkway script's rotation clamping is cluttered: when the walkway reaches its limit, it copies the limit into a throwaway local before writing it to the z angle. This should read more plainly with no change in behaviour, matching a similar tidy-up of the tutorial's bubble positioning.

In PasrelaPolea, when the walkway stops rotating toward a limit, each else branch reads localEulerAngles into rot and sets rot.z to the limit. In one branch the limit goes through a local float z taken from rotarMaximo. In the other it goes through a local int z taken from rotarMinimo. Then it writes rot back. The locals add nothing. The int one looks odd next to the float one, and I think that mismatch is why the code reads as suspicious.

I will assign rotarMaximo and rotarMinimo straight to rot.z. This keeps the behaviour the same. rotarMinimo is probably an int field, since it was assigned to an int local, and it still converts implicitly to float exactly as it did through z. rotarMaximo ends up as the same value either way. The Rotate calls and the conditions are not touched. A check should confirm that at each limit the z euler angle still snaps to rotarMaximo or rotarMinimo.